A style rule whose selector is a list, such as "#a, div", is ranked by the highest specificity in the list even when the element matches only a lower one. So a plain div can wrongly beat a class rule. The cascade should rank the rule by the highest specificity among the selectors that actually match, as CSS specifies. Separately, calling ReplaceSync on a sheet that belongs to the document, for example one from a style element, silently replaces its rules. It should be refused with a NotAllowedError, and only constructed sheets should accept it.

Today CssStyleRule.TryMatch sets the specificity up front from Selector.Specificity and never changes it. For a ListSelector that value comes from ComputeSpecificity, which takes the maximum over every selector in the list whether or not it matches. Under an enclosing @scope rule the match is just an Any over the scoping roots, so the code never learns which root matched. Outside @scope it matches against the passed scope, falling back to the root or the element itself. Because the ranking value is fixed before any matching, a list rule always competes with its strongest member.

I want the specificity worked out after a successful match, against the same scope the match used. For the @scope branch I switch from Any to FirstOrDefault and keep the root that matched. Outside @scope I resolve the fallback into the scope variable before matching. A small private helper then asks a ListSelector for the highest specificity among its matching selectors, and uses Selector.Specificity for any other selector. It always returns true, so it can sit after the match in the same && expression. ListSelector needs a matching method that filters its selectors by Match(element, scope) before taking the maximum. I am not touching the cached ComputeSpecificity, because other code probably still relies on the list-wide value. The cascade also passes styles.Scope into TryMatch now, so shadow-tree matching gets the host. Tests should check that "#a, div" on a div without that id ranks as a type selector, and on the element with id a ranks as an id.

For ReplaceSync, the public constructor is the one used for constructed sheets, and the internal one takes an owner and media. A readonly flag set only in the public constructor lets ReplaceSync throw DomException("NotAllowedError") before it clears any rules. A test should show that a style element's sheet keeps its rules after the exception, and that a constructed sheet still replaces them.